When a loot object is clicked, the gold-fly sound plays over and over instead of once. The code that plays it sits in the fade-out logic and runs repeatedly during the first second after the click. Orb pickups also never award the top of their gem range, because the maximum value can never be rolled. Each click should play the sound exactly once, and orbs should be able to give any amount from minimum to maximum inclusive.

The fade-out block checks whether less than one second of real time has passed since timeClicked. While that holds, it calls PlayOneShot(goldFlySound) whenever message has non-empty text. That block is probably reached every frame, so the one-shot fires again and again and stacks into noise. I'll add a per-click boolean that guards the call and is set the first time the sound plays. I reset it in the click handler next to timeClicked and positionWhenClicked, so a pooled or reused object plays the sound again on its next click. I could instead play the sound directly in the click handler. But message.Text is only filled by ProcessReward, and the empty-text check decides whether the sound plays at all, so guarding it where it already lives keeps that behaviour.

The orb reward uses the int overload of Random.Range, whose upper bound is exclusive, so maximumOrb is never awarded. Adding 1 to the upper bound makes the range inclusive. A test should click an object and assert the sound plays exactly once. For the orb, it should check that with minimumOrb equal to maximumOrb the gems added equal that value.